If the very first edit is made before any further history generation exists, undoing it does not bring back the original data. For example, renaming the PSS and then undoing leaves the new name in place. The first history entry should keep the initial state, so that undo always returns to it.

Right now the ConfigDataUndoWrapper constructor sets _CurrentConfigData to FirstConfigData and stores that same object in History at position 0. The first edit through the wrapper therefore writes straight into the history entry. Undo then "restores" an object that already holds the edit. The doc comment even states this aliasing as accepted behaviour until AddNewGeneration() stores a copy. That is the bug, not a design choice.

I'll make the constructor behave like AddNewGeneration(IConfigData). History[0] keeps FirstConfigData, and the live data is a clone made with HCloner.TurboCopy. I could instead store the clone in history and keep the caller's object live. But callers probably hold FirstConfigData and expect it to stay the pristine baseline, and matching AddNewGeneration keeps both paths the same. Callers that edit the object they passed in will no longer see it change, so any such use still needs a look.

The doc comment needs rewriting to match. A test should rename the PSS with no prior generation, undo once, and check that the original name is back.